When a player is sent an inbox message while the game's alerts component and messaging component both sit on the same session object, the alert arrives but the messaging side never gets the message. We want a messages alert handled by the game's alerts to reach the messaging component beside it, so received messages surface.

This is a test-only change. A sender sets up its own MessagingSessionComponent and sends "gg" to another player through the Inbox transport. The recipient then comes online with a GameAlertsComponent and a MessagingSessionComponent together on one object. The behaviour I want is that the alerts component raises NewAlert for the incoming alert and also hands the messages alert to the messaging component next to it, which then fires MessageReceived with the actual message text. Whether the current GameAlertsComponent already forwards alerts to sibling components still needs a look. If it only raises its own event, the messaging component would never be told to fetch, and this test should expose that.

The test has to pin down both sides. MessageReceived must deliver exactly one message, "gg", and NewAlert must have fired at least once. The message is sent before the recipient object exists, so the alert is already pending when the recipient connects. I wait with Online.Until until a message arrives. Both objects are destroyed in a finally block so that a failure does not leave sessions behind for later tests.